Many game item and room classes use interpolated strings ($"..." and $@"...") for `Words` attributes, descriptions and `Say` messages, yet none contain placeholders. This adds noise and compiler/analyzer warnings. Make them plain literals with unchanged text. Also tidy fully qualified type references where a using suffices.

In SharpenedCarvingKnife, the `Words` attribute argument is written as $"sharp sharpened carving, knife". The LongDescription is a $@ verbatim string. Neither has any braces, so the $ prefix does nothing except trip the "unnecessary interpolation" analyzer. The same pattern recurs across the other items and rooms: CarvingKnife, Knifesharpener, BradfordWill's `Say`, GlassCabinet, and the cellar rooms. I'm dropping the $ and keeping @ wherever the literal spans lines. That way the embedded newlines and tab indentation stay byte-for-byte identical, and the descriptions print the same. I'm not reformatting the indentation inside those multi-line literals, because that would change the output.

One edge case: if a literal held a brace, removing $ would change `{{` escaping. None of these do, so the text is unaffected. I'm also simplifying WineCellar's `Exits.WestTo` generic argument to the short `WineCellarDoor` name by adding a using for the Cellar items namespace. There's no behaviour to test beyond the build staying clean and the existing descriptions and word matching still working.